The hub tests never check that the bronto's landing motion fades in as it nears the ground. The test scene's ground is also a bare, unplaced object. Add a test that puts the bronto still, a known height above a ground that truly spans the hub, and checks both the downward ray reading and the landing motion's strength, so that a regression in the blend is caught.

The new test places the bronto at a fixed height and checks what the landing animator reports after one frame. Right now the test scene builds "Ground" with no position or scale, so there is no well-defined top surface to measure a ray distance against. I move the ground to y = -0.5 and scale it to 250 by 1 by 250, so that its top sits at height 0 across the hub. A bronto placed at (0, 6, 0) should then see a down-ray hit at distance 6. The blend runs between 10 and 2, so 6 is halfway. With the easing I expect, motions[1].strength comes out to 1 − sin 45°. I compare to three decimal places.

The bronto has to be still, so that velocity does not shift anything. I also assert that the ray hit at all before I read the distance. Then I check NoErrors. Other scene changes come along with this one. RGBCam now sits under the main camera and the CameraBlock is scaled. Because of that, the sign test can no longer assume RGBCam is at the origin. It should instead check that the sign turns about its upright to face away from the main camera, ignoring height.